Callers that need a trace parameter set with the cable type, cable cross-section and line name already filled have to create an empty TraceParams and assign the three fields by hand each time. Also, this file carries two using directives it does not need.

TraceParams today is a plain class of public fields, among them tipCab, sechCab, linName and counters like nProvsInCabLin, nCabLinsInLin and nProvs. It only gets the implicit parameterless constructor, so every caller builds an empty instance and fills the strings one by one. I want a constructor that takes the cable type, the section and the line name and sets tipCab, sechCab and linName. Declaring it removes the implicit constructor, so I also add an explicit empty one. That keeps existing parameterless call sites and object initialisers compiling. A test should check that the three-argument constructor stores each argument in the right field, in particular that the first goes to tipCab and the second to sechCab, and that the counters keep their default values.

In the same edit I drop the using directives for AutodeskRevitSample and RevitUtils. The other files are moving from RENSALOR-prefixed types to FSK ones, so these namespaces probably no longer resolve or are no longer used here. I still need to confirm the file builds without them.